When an ObservableList is bound directly as an ItemsSource, the view enumerates the background list's snapshot but receives change notices from the UI-thread copy. The two can disagree, so bound controls can show wrong items or fail when changes arrive from other threads. Binding the list itself should behave exactly like binding its ObservableCollection copy, without every binding having to name that copy.

Today ObservableList implements INotifyCollectionChanged and forwards CollectionChanged to _observableCollection. WPF therefore builds its default view over the ObservableList itself. That view reads items through GetEnumerator, which walks a snapshot of the background list taken under SyncRoot, but it applies indices from events raised by the copy. The background list can be ahead of the copy while the dispatcher catches up. So event positions may not match what enumeration returns, which leads to wrong rows or an inconsistency exception from the ItemsControl.

I will implement ICollectionViewFactory instead. CreateView will return a ListCollectionView over _observableCollection, so enumeration and notifications both come from the copy. I could ask every XAML binding to use the ObservableCollection path, but that is easy to forget. I will also drop the forwarded event, because it describes the copy rather than what this list enumerates. Any code that subscribes to ObservableList.CollectionChanged directly still needs a look, and it should subscribe on ObservableCollection instead. WPF calls CreateView while binding, probably on the UI thread that owns the copy. A test should bind an ItemsControl to the list, change it from a background thread, and check that the items shown match the copy after the dispatcher drains. It should also check that the created view's SourceCollection is the ObservableCollection.